The public debit response wrapper in nsoftware.InPayDirect reads every field (Balance, ApprovalCode, AuthorizedAmount, AVSResult, CVV result, TransactionId and the rest) through engine accessors with one- or two-letter names such as k(), E(), Us() and UH(). Nobody can tell which engine value feeds which property without tracing each call. Worse, one short name stands for both the balance and the approval code depending on the static type, so a lost cast quietly returns the wrong field. The accessors should have names that say what they return, and every public property should keep returning exactly what it returns today.

Each getter on this wrapper has the same shape. It calls one method on the backing engine object, returns the string, and turns any EngineException into an InPayDirectException. The method names tell me nothing: a(), f(), v(), Z(), O(), Us(), UU(), UH() and Uk(). ApprovalCode and the CVV result add another problem. They cast obj to ResponseData2 before calling k() and g(). The twin wrapper in the other file says why: the debit response type's own k() supplies Balance, so the cast is the only thing that picks the approval code over the balance. That is a collision that depends on the static type, and it is hidden in a single letter.

The cause is the naming on the engine types, not the wrapper logic. I want each accessor named for the field it returns, for example GetBalance, GetApprovalCode, GetCvvResult, GetReturnedAci and GetTransactionNumber. Once Balance and ApprovalCode come from differently named methods, the name no longer decides which value comes back, and a missing cast can no longer silently swap them.

I am renaming rather than adding descriptive aliases beside the short names. Aliases would leave two ways to reach each value, and the k() overload would still be there to trip someone. I am also keeping the ResponseData2 casts on ApprovalCode and the CVV result as they are, along with the note that a failed cast is not converted to InPayDirectException. With distinct names the cast is probably no longer needed to choose a member. Removing it is a separate decision, though, and it could change behaviour if the backing object is ever not a ResponseData2. For this rename I want the behaviour to stay the same, so the try/catch shape and the EngineException translation also stay untouched. TransactionNumber stays a string here. The existing comment says it differs from the int on the transaction result type, and I am leaving that alone.

The rename has to land in every caller together or the build breaks. The parallel wrapper for the same debit response needs the same renames. Its comment on ApprovalCode explains the now-stale k() collision, so that comment should go. TSYSResponse reads ResponseData2 directly and also uses Ub() and Q(). Those become GetCardLevel and GetCommercialCardType, and the enum cast on the commercial card type stays as it is. The engine class that handles line items uses extendedData through Clear(), ResponseCode() and several setters that fill fields from response values such as A80, A81 and A82. Those get descriptive names too, and whatever GetCode returns still has to be compared against "200". I need to read what each A-code actually holds before choosing setter names, rather than trusting the old names. Any other consumers of these engine types probably need a look as well.

The main risk is pairing a property with the wrong new accessor, especially where a letter was reused across types, like k() and g(). I will check each pairing against the engine type's field, not against the letter.

A test should build a debit response with distinct values in every field and assert that each public property returns its own value. It must check that Balance and ApprovalCode differ and that the CVV result is not confused with anything else. The same check applies to TSYSResponse, including card level and commercial card type. An engine failure in any getter should still come out as InPayDirectException.